The PdfConvert formatting helpers have names that say nothing about what they produce. ProcessMessage writes a rectangle as its four corners, VisitDocument writes origin plus width and height, and ImplicitGrant formats a clamped coordinate. Callers in the annotation and other PDF writers are hard to read and easy to get wrong, such as mixing up Rect and BBox output. Each helper should be named for what it outputs, with the PDF output itself unchanged.

In this annotation writer, the Rect entry is written through PdfConvert.ProcessMessage, which emits left, top, right and bottom. The BBox entry is written through PdfConvert.VisitDocument, which emits left, top, width and height. The comment next to BBox already explains that it uses a 0,0 origin and the annotation size. Nothing in the method names backs that up, so a reader has to open PdfConvert to confirm the right variant is used. I am renaming the helpers after what they output: RectToString, RectSizeToString, CoordToString, DoubleToString, LongToString, ColorToString, ArrayToString and IntArrayToString. A wrapper or comment at each call site would only hide the problem. The method bodies keep their formatting: the 4e6 clamp, at most four decimals, and the bracket handling through IncludeParenthesis.

Because this is a pure rename, every caller has to change together, or the build breaks. That covers this file, the function and shading writers, the brush code that passes RectToString, and the opacity writer that uses DoubleToString. There are probably other callers as well, which the compiler will surface. A test should pin the exact strings: Rect is a four-corner array, BBox is origin and size, and both stay byte-identical to the previous output.